The forbidden-item-replace lookup that lists items by id, type, state and keyword needs to keep resolving to the shared item entity, CYVIVO.Items.Item, in both the data-access class and the controller. The short name Items.Item is relative to the current namespace, so it is fragile.

GetItemsFormTypeIncluded in the DAO, in CYVIVO.APS.Kitting.ForbidItemReplaces.Daos, writes its return type and its DB.Query type as Items.Item. C# resolves that name against the enclosing namespaces first. If any namespace named Items exists, or is later added, under CYVIVO.APS.Kitting or CYVIVO.APS, the name probably binds to the wrong type or becomes ambiguous. The build fails, or the query targets something other than the item table. The matching controller method in CYVIVO.APS.Kitting.ForbidItemReplaces has the same exposure and forwards the DAO's EntityList, so both signatures must name the same type.

I will write CYVIVO.Items.Item in full everywhere the method touches it. A using alias or an extra using directive would also work, but an alias adds a name readers must trace. A bare using could still collide with a nested namespace. Any other caller that still writes Items.Item against this result needs a look. The keyword, type and state filtering stays as it is. A test should confirm that the query returns only items whose ids are in itemIds and that the keyword matches on code or name.